The "read a value as a number" logic is copied in several places: the family-type search filter, the criteria comparers and the Revit API value converters. The copies differ slightly. The search filter, for example, reads ints and longs only through their text. All of them should share one common rule, so numeric filtering and conversion behave the same everywhere.

In this type-search factory the private TryGetDouble takes a double as it is. For anything else it calls double.TryParse on value?.ToString() with NumberStyles.Any and the invariant culture, so null gives false. The criteria comparer has its own switch that also takes int and long directly. The API converters carry a third identical switch in ApiValueConverterUtils. That switch version is the most complete, so I'll move it into EvriTra.Common.ValueConverter as one public static helper and point all three call sites at it. In this file that also drops the System.Globalization using. I'm not writing a fourth private copy, and I'm not having the Revit-side utils reference each other, because Common is the layer they all already depend on.

For this file the outcome should be the same for double, null and parseable strings. Ints and longs now skip the text round-trip, which should give the same result. While in the converters, I'll remove the unused _doc fields. Tests should pin down these cases: int, long and double pass through; "1.5" parses in the invariant culture; null returns false; text that is not a number returns false.